The wrapper classes carry redundant casts. Code that reaches `Implementation` first casts to `Autodesk.Max.IImplementable`, and the skin wrapper casts `this` to its own interface. This clutter makes the marshalling and equality code hard to read and review. Drop these casts without changing behaviour.

Today the static unmanaged accessor in the skin wrapper casts `managed` to `Autodesk.Max.IImplementable` before reading `.Implementation`. The `Equals` overload that compares native pointers does the same with `other`. The property that returns the wrapper also casts `this` to `Autodesk.Max.Wrappers.ISkin`. These casts are probably no-ops: the parameter types already expose `Implementation`, and the class already implements `ISkin`. If so, the compiler resolves the same member either way, and the only cost is readability. The same pattern appears in the LinkChain, Link, HoldBegin and ATS* wrappers, so I'll apply the same cleanup there and in the other wrappers that use it.

I'll only remove casts. I'll leave the `INativeObject` cast on `this` and the `as INativeObject` on `other.Implementation`, since those genuinely pick the interface. The null checks and the pointer comparison stay as they are. There's a risk if some parameter type doesn't actually declare `Implementation`; the build will catch that. Existing equality and round-trip marshalling tests should still pass.